Several faults in the map viewer's command and loading code. ZoomEast and ZoomNorth pan in each other's directions. Deleting a section leaves its observations and its name in the lookup tables. Attribute searches build malformed queries: a stray quote after unquoted values, and a dangling " and " when the last pair does not match a field. Manholes are searched with an unquoted id and created as polygons instead of points. Reloading sections keeps stale manholes. An exception during loading leaves the viewer locked and never redrawing. XML files opened from disk are never closed. All of this should behave correctly.

Going through the command handler, the "ZoomEast" case centres the viewport on the middle of the top edge, Width / 2 by 0. "ZoomNorth" centres on the middle of the right edge, Width by Height / 2. The two targets are simply swapped. Since centring on an edge point pans by half the viewport, I swap them back: east becomes the right-edge midpoint and north the top-edge midpoint. The comment on ZoomEast also needs to change, so it describes a horizontal move of half the width rather than a vertical one.

The query builders for attribute searches have two faults, and the same code appears twice: once for the main layer and once inside the user-layer loop. In the else branch the value is appended followed by a lone '"', which leaves an unbalanced quote, so I drop that trailing character. The separator logic adds " and " unless m is the last index, but m counts every pair, including ones that matched no field. If the last pair is skipped, the query ends in " and ". Reworking the counting would mean touching the matching logic. Trimming a trailing " and " just before FindFirst is simpler and covers the case either way. A test should use a dictionary whose last key matches no field, plus a non-string value, and check that the query string is well formed in both places.

AddManhole builds "MA_UNIQUE_ID = " followed by the raw id. Ids that are not plain numbers then break the filter or match the wrong shape. I quote the id with single quotes and double any embedded single quote, so the lookup is an exact string comparison. The shape is currently created as a Polygon with a single point. That is wrong for a manhole, so it should be a Point. Whether the manhole layer itself is declared as a point layer still needs a look, because creating a Point shape on a polygon layer would probably fail.

On section deletion, the code deletes the section shape, the base shape and each observation shape, but only removes the section id from m_ValvaRiaObjects. The observation entries remain there, and the section stays in m_Sectionlist. A later lookup would then find objects whose shapes are already gone. For each observation I remove its m_ObservationId from the map, but only when the mapped object is that same observation, so a reused id pointing elsewhere is not deleted by mistake. I also null-check the id. Then I remove the section's m_SectionName from m_Sectionlist. That list is probably keyed by name, which I should confirm.

In section loading, m_Sectionlist and m_ValvaRiaObjectList are cleared but Manholelist is not. A reload therefore keeps manholes from the previous file, so I clear it too. The loader calls m_GISViewer.Lock() and only reaches Unlock() if the whole read loop succeeds. A malformed XML element would leave drawing suspended for good. I wrap everything after Lock up to and including the RecalcExtent call in try/finally, with Unlock in the finally block. The VisibleExtent fit stays after it, as it is now.

Finally, the file-based overload opens a FileStream and never disposes it. The handle stays open, and with FileShare.Read it blocks writers until finalisation. A using block around the ParseXML call fixes this. ParseXML reads the stream synchronously here, so disposing it afterwards is fine. Tests worth having: reopening and writing the same file after a parse, that a thrown parse error leaves the viewer unlocked, the zoom directions, and that the map has no entries left for deleted observations.